The pixel and beat conversion helpers in the grid GUI code are harder to read than they need to be. One has a redundant cast, and the other uses a vague temporary name for the rounded length. Make both clearer, keeping every conversion result exactly as it is today.

In the pixel-to-beats helper, `one_block` is already a float: the cell-plus-gap width times `getGridsPerBar()`. So dividing `px` by it is floating-point division whatever integer or float type `px` has, and the explicit `(float)` cast on `px` adds nothing. In the beats-to-pixels helper, `roundLength(length)` yields the number of grid cells. Storing it as `length2` hides that meaning, and the comment right below talks about "n grid cells". I'll drop the cast and rename the local to something that says it counts cells. I'm not restructuring the formulas, because the arithmetic is already correct.

Behaviour must not change, so the checks are the worked examples in the comments. With width 20, gap 2 and 4 grids per bar, 176 px gives 2 beats, and 5 cells give 22*5-2 = 108 px. A test should pin both down. The rest of the changed file still needs a look to confirm it contains only matching cleanups.